The generated message classes do not build cleanly. Their field descriptor calls pass the repeated and enum flags by parameter name, and those names differ between files (isRepeated, isPacked, isList). They probably don't match the Fdef constructor the code compiles against. ListOperationType also needs to resolve to the DraveMex type. The classes should compile while describing each field with exactly the same flags as today.

Right now each class builds its Fdef descriptors twice, once in the per-field lookup and once in getAllFields. In this file, excludePathsOperationType is a PrI32 with isRepeated false and isEnum true. excludePaths is a repeated PrString with isEnum false. The flags are passed as named arguments. Across the sibling files the same slot is called isRepeated in one place, isPacked in another and isList in a third. So the names probably don't match the parameter names of the Fdef constructor in every build, and named arguments fail whenever a name differs. Passing the booleans by position removes that dependency while keeping the values. The order is the same everywhere: the repeated/list flag comes fourth and the enum flag fifth. Where only isList was given, the single positional bool relies on the enum parameter's default, which I still need to confirm.

Separately, ListOperationType is referenced for the operation-type field. I'll pin it to DraveMex.ListOperationType with a using alias so that any ambiguity with a same-named type goes away. The same edit is needed in every affected generated file, not only this one. A test should check that the code compiles and that getAllFields and the lookup agree. excludePaths should report repeated true and enum false, and excludePathsOperationType should report repeated false and enum true.